An alpha or scale animation given zero duration and identical start and end values never finishes cleanly. Its completion callback should fire within a few frames, and the value should stay where it is. Chained animations and callers waiting on completion depend on this.

HUAlphaAnimation, HAlphaAnimation and HScaleAnimation each work out a per-second rate as (to − from) / duration when the animation is set up. If from equals to and the duration is 0, that is 0/0, which gives NaN. The update loop probably adds that NaN to the current value and compares it against the target. Every comparison with NaN is false, so the item probably never reaches its end, the callback never runs, and the alpha or scale may be set to NaN.

I will make the rate zero whenever from equals to, before any division. For scale I do this for x and y separately, since only one axis may be unchanged. I am not special-casing duration == 0 here. The NaN comes only from the equal-values case, and a zero rate fits any duration when nothing moves.

The test puts all three components on one object, each with zero duration, zero offset and identical endpoints. It runs three frames and checks that all three callbacks fired. It also checks that the Image alpha and SpriteRenderer alpha are still 0.5 and that the local scale x is still 1.